The spread, lineup and games-comparison filter views have no headless UI tests, and the test window styles views with the Fluent theme only. Views that rely on the data grid or the app's own control styles therefore do not look or behave as they do in the running program. Several filter view models also subscribe to the applied team filter and fail when no team filter has been applied yet. I want each of these three views exercised end to end, from control input through to what Apply hands on. They should open cleanly before any team filter exists.

Today the `Show` helper in `FilterViewsTests` puts the view in a 900 by 700 window and adds only `FluentTheme`. The program's App also pulls in the DataGrid Fluent theme and the TelvaRia controls' `DefaultStyles.xaml`. Views built on those controls can lack templates in the test window, or differ from what users see. I want the test window to carry the same style set the App names. So I add a `StyleInclude` for each of those two avares sources after the Fluent theme. With no base URI, the absolute `avares://` sources have to resolve on their own. It is probably the simplest way to match the app without booting the whole App class.

The second problem shows up as soon as a view model is built on a fresh `MessageBus`. The applied-filters bus first replays a null on `ApplyTeamFilter` to mean there is no team filter yet. Subscribers like `TeamSourcedFilterViewModelBase`, `GamesFilterViewModel` and `GamesComparisonFilterViewModel` go straight to `args.Filter`. `ShotsDataBasedPlayersFilterViewModelBase` does the same through `WithLatestFrom`, and each of them dereferences that null. I could change the bus so it does not replay null. But other listeners may depend on the replay, and changing a shared bus is riskier than guarding the subscribers. So each of these subscriptions gets a `Where(args => args != null)`.

The shots-based base class needs extra care. Its comment promises that `WithLatestFrom` drops shot updates that come before any team filter. With a null replayed first, that promise no longer holds, because the latest value exists but is null. Filtering before `WithLatestFrom` brings the promise back. I am widening the comment to name the null replay. I also add `System.Reactive.Linq` where `Where` is not yet imported.

In the data filter model, `CreateFacets(IReadOnlyCollection<object>, bool)` forwards to `base.CreateFacets`. That skips the same class's `override CreateFacets(IEnumerable<TValue>, bool)`, so anyone passing an untyped collection misses what the override does. Calling the unqualified method sends it through the override. The lineup test builds its facets by calling `CreateFacets` on the model, and I need to confirm that call ends up on the override.

The tests then pin down three behaviours. For the spread view, the model starts empty. I set the two `NumericUpDown` values to -10 and 12 and click Apply. Exactly one filter should be handed on, with summary "(-10 to 12)". For the offensive lineup view, I send a defensive `TeamFilter` for the Bulls before navigating and create one player's facet. Then I tick the "Off Court" check box and click Apply. The handed-on `OffensiveLineupFilter` should hold a single selected `LineupFilterFacet` that is off court and not on court. A "Bulls" text block should be effectively visible, which pins the rule that the team column shows while the team filter looks from the defence. For the games comparison view, `ButtonAll` starts checked and the games list's enclosing `DockPanel` is hidden. Pressing `ButtonOpposite` or `ButtonCustom` sets `CurrentSelection`, and Custom shows the list. Setting the selection back to All in the view model re-checks `ButtonAll` after the dispatcher runs, so I cover both directions of the binding.

The games-comparison test never sends a team filter. That makes it the direct check that a view model now comes up cleanly on the replayed null. I find the games `ItemsControl` through the logical tree by its `ItemsSource` being `VisibleFacets`. That avoids relying on a name the view may not give it. The new usings for the games, lineup and spread namespaces, plus `LogicalTree` and `Markup.Xaml.Styling`, come along with the tests.